The type-check methods on the external-function arguments class, IsBool, IsInt, IsDouble, IsInterval, IsCollection and IsArray, compare the native argument type code against members of an enum named for operators, not for value types. The same confusion runs through the expression, array, evaluation-point and attribute wrappers, some of which use a separate set of integer constants instead. Every type comparison in the bindings should read against a single value-type enumeration, so the intent is clear and all the wrappers agree on one source of type codes.

Each check in this class calls EntryPoint.LsArgumentsType(arguments, pos), casts an enum member to int, and compares the two. The members come from LSOperatorType, a name that points to operators, while the native call reports what kind of value sits at that position. IsInt accepts both Int and Bool, which matches the comment tying it to LSExpression.IsInt. The other checks each test for exactly one type. The logic is sound. The vocabulary is the problem. Elsewhere in the bindings the array and evaluation-point wrappers compare against LSValType.LS_VAL_* constants instead, so there are two parallel ways of naming the same codes.

I will switch every comparison here to LSValueType and keep the Int-or-Bool behaviour of IsInt exactly as it is. A bare rename to LSValueType in this file alone would leave the LSValType constants and the operator-typed checks behind, so I am moving all the callers at once. That covers the expression type queries, the array and evaluation-point checks (which now cast the enum to int), and the subtype checks in the attribute getters and setters. LSOperator.Constant becomes LSOperator.Const in the same pass. One assumption needs to hold: the numeric values of LSValueType must match the codes the native layer returns. I still need to confirm this against the old constants. If any value shifts, every Is* check silently gives the wrong answer.

A test should build arguments of each type and assert that each Is* method returns true only for its own kind. It should also cover IsInt being true for a bool argument and IsDouble being false for an int argument.